The month calendar on the play-day selection screen works, but the code that lays it out is hard to follow. The local variables that work out which weekday the 1st falls on, and then number the 42 day cells, have short, cryptic names that say nothing about what they hold. Anyone fixing or extending the calendar has to re-derive the arithmetic first. I'd like these values to have clear, descriptive names so the layout logic reads on its own. The calendar must look and behave exactly as it does now.

`SetDay(year, month)` writes the month heading, then finds the weekday of the 1st of the month with integer arithmetic. For January and February it adds 13 to the month and takes one off the year; for any other month it adds one. From the adjusted values it sums floor(year × 365.25), floor(month × 30.6) and floor(year / 400), adds 1, and subtracts floor(year / 100) and 429. That gives a running day number. It rounds that number down to a multiple of 7 and takes (number − multiple + 1) % 7 as the column offset of the 1st. The loop over 42 cells then hides every cell before that offset or past the month's length. It labels the rest with i − offset + 1, limits them to the open competition date range when one is set, and tints today yellow.

The trouble is the names. The month and year copies are `dy` and `dyy`, the four terms are `ka`, `dyt`, `ahu` and `syu`, the sum is `jw`, the rounded value is `hu`, and the offset is `syou`. None of them says what it holds. The offset also appears in seven places across both branches of the loop, so a reader keeps decoding it while reading the display logic. I'm giving them names that describe their role: the shifted month and year, the day contributions from the year and the month, the two century leap corrections, the day number, the week start, and the weekday of the 1st.

I'm keeping this a pure rename. The code already calls `System.DateTime.DaysInMonth`, so replacing the whole formula with `new DateTime(year, month, 1).DayOfWeek` is tempting. But that changes behaviour, not just readability, and it needs its own checking against the current offsets, including the +13 adjustment and the constant 429. I'd rather land the readable version first, so that any later swap is easy to review against clearly named values. The same kind of clean-up of throwaway names is going through a few other scripts at the same time, and keeping each one a rename keeps them all low-risk.

The edge cases are about names, not logic. The offset name must be replaced in every use: the hide condition, the date string built for the competition comparison, both label assignments, and both "is today" checks. A missed spot would either fail to compile or, worse, pick up another variable. The competition branch already has a local string called `day`, so the day-number variable needs a name that cannot clash with or shadow it. The fields `openCompeStartDate` and `openCompeEndDate`, the `GameObject.Find` lookups and the heading text stay exactly as they are.

Every expression keeps its operands and order. Each `Mathf.FloorToInt` keeps its float divisor or multiplier, and the `% 7` and the `+ 1` stay put. The Jan/Feb branch still adds 13 and decrements the year, and the other branch still increments the month. Nothing else in this method needs to change. Callers are probably unaffected, because only locals are renamed, but a project-wide compile will confirm that.

A test should fix the visible outcome. For a spread of months, including January and February and the February of a leap year, the computed offset of the 1st and the labels in the 42 cells should be the same before and after. The same goes for which cells are enabled, both with and without a competition range and for the month holding today. Checking the offset against `DateTime.DayOfWeek` for those months is a useful reference, as long as that check only records the current behaviour and does not change it.